The default and acceptance server addresses in the Android platform settings are hard-coded, so tests and other deployments cannot point the app at a different server. They should be settable from the app's environment, while still falling back to today's addresses when nothing is set.

Right now DefaultServerUrl and AcceptanceServerUrl in the Android platform settings return fixed literals. The registration view model has the same problem with its demo server address, which is written out twice. To drive the app against a local test server, the address has to be changeable without rebuilding. A tidy way is to read an environment variable per address, one each for default, acceptance and demo. On Android that comes from the app's environment file, and the current literal is the fallback through null-coalescing.

I keep these as expression-bodied properties, so the variable is read on every access. That lets a test set it mid-run and see it take effect. One edge case: an empty string is not null, so it would be used as is. I accept that for now. In the registration view model both uses should go through one private property. A test should set the demo variable and check that registration reaches the test server and stores the portalEMEA administration.